Comments across the code point readers to partial files of the booking screen by number, for example DorveLin.36.cs, DorveLin.44.cs and DorveLin.46.cs. Those numbered names say nothing about what each file holds. The references should use descriptive file names instead, such as the buttons, the save and the seat change, so that a maintainer can find the code being referred to.

In this file there are three doc comments that cite numbered parts of the booking form. The BookingType class comment cites DorveLin.36.cs for the ticket list titles and DorveLin.29.cs for reading back the company-card id. The comment on BookingType_ONLINE_ID and BookingType_API_ID cites DorveLin.44.cs for the new-booking print offer. The comment on MsgYesPrint cites DorveLin.46.cs for the seat change. The partial files now carry descriptive names, so I point each comment at the matching one: Buttons, LoadPnr, Save and SeatChange.

I edit only the comment text. The constants, their values and the messages stay as they are. The same mapping has to hold in the other files that refer to these parts. That covers the resource enums, the column classes, the send panel and the test comments, where 17 becomes Reissue and 42 becomes BalanceCheck. Comments have no behaviour to test. The check worth making is that every referenced file name actually exists, so that no stale numbered reference is left behind.